Page rendering in a 64-bit process keeps failing or looping. The device context handle from GetHdc is forced into a 32-bit unsigned value, and that conversion throws whenever the handle does not fit. Pages should render with the handle kept at full width.

Right now hwnd is declared UInteger, and the handle is set with CType(HDC.ToInt32, UInteger). On a 64-bit process ToInt32 throws when the handle is outside the Int32 range, and the UInteger cast throws again for negative values. The Catch disposes the bitmap and brush and jumps back to CreatePicture, for up to NOTH more tries according to the comment. So a large or negative handle value burns retries and can end with no picture at all. The root cause is narrowing a pointer-sized handle to 32 bits. Retrying until a handle happens to fit only hides that.

I'll declare hwnd As IntPtr and assign HDC directly. I'm keeping the Try/Catch and the CreatePicture label so the flow stays as it is, but plain assignment no longer throws. The same fix goes into the sibling renderers in frmPreviewPdf and frmPdfEditor. Their DeleteObject is probably routed through a shared Gdi32 declaration. I still need to check that paintPageToDc, or whatever receives hwnd here, has an IntPtr-typed parameter. Otherwise the call will narrow the handle again or fail to compile. A test should render a page in a 64-bit process and check that the bitmap is produced without hitting the retry path.